In the test environment, startup.log is not written below the test's temp folder. XDG_DATA_HOME points at a data folder that does not exist, so the log lands in the current working folder. Tests then leave files behind there, and they cannot read the log to check what was written, for example that a password never appears in it.

TestEnv sets XDG_DATA_HOME to Dir/data so that LocalApplicationData stays below the temp folder. It never creates that folder, though. On Unix, Environment.GetFolderPath returns "" for a special folder whose path does not exist, so whatever builds the startup.log path from it probably gets a relative path and writes into the working folder. The simplest fix is to create the folder before setting the variable. Directory.CreateDirectory returns the DirectoryInfo, so I can use its FullName inline. Creating it later in the code that writes the log would need a different option to GetFolderPath and would touch production code for a test-only problem.

A comment should say why the folder must exist. Tests can then rely on Dir/data/裁判监控/startup.log being present. One assertion should read that file and check that a password such as "8888" checked by VerifyPasswordAsync does not appear in it.